The mail and file web methods accept any server path from the client. The attachment, the linked image and the file-delete call all act on whatever path they are given, and an uploaded file name can carry directory parts. These should only touch files in the email transient-storage folder, which is where uploads land and whose path UploadFile returns. Also, saving user rights deletes the old rights and inserts the new ones as separate steps, so a failure partway leaves a user with partial rights. A few methods also throw a null-reference error when a query or output parameter returns nothing.

Right now UploadFile builds its target by appending the client's fileName straight onto the mapped ServerTransientStorage folder. It uses that same string for the FileStream and for the path it returns. The delete method checks only File.Exists(filePath) before deleting. The attachment sender passes ServiceAttachmentPath directly to new Attachment. None of these ties the path to the email folder. The clients' real flow is to upload through UploadFile and hand the returned path back to the mail jobs, so every legitimate path already lives in that folder.

I'll confine these calls to the folder in the simplest way, consistent with what the clients already do. For upload and attachment, I take only Path.GetFileName of the supplied value and join it to HostingEnvironment.MapPath of ServerTransientStorage. A full path returned by UploadFile still resolves to the same file, so existing callers keep working. A path elsewhere ends up pointing to a name inside the folder that probably doesn't exist, so the Attachment constructor throws and the caller gets the exception message. For delete, rewriting the path would quietly delete a same-named file in the folder, which is worse. So there I resolve Path.GetFullPath(filePath) and return false unless it starts with the mapped folder, using ordinal comparison. The Mailer's image and attachment paths need the same GetFileName treatment, and the Img should be disposed in its catch.

The user-rights save runs sDeleteUserRights and then loops sSaveUserRights over the rows, each on its own command with no transaction. If any insert throws, the earlier delete has already happened. The catch returns ex.Message without calling DisposeConnect, so the connection also leaks. I'll begin sqlTran on SqlCon right after the XML is converted to a dataset, set Transaction on the delete command and on every command created in the loop, and commit before DisposeConnect. In the catch I'll roll back when sqlTran is set and then dispose the connection. The twin method in the other service file gets the identical treatment, and that file also has a few paths that never call DisposeConnect.

The smaller issue is ExecuteScalar().ToString(). When the query returns no row, the result is null and this throws. The catch then returns a NullReferenceException message instead of an empty string. Convert.ToString handles null and DBNull without throwing. Likewise, Parameters[0].Value.ToString() fails if Parameters is null, empty, or holds a null value. I'll guard the length and use Convert.ToString, falling back to an empty string. The same pattern appears in the other service file.

Edge cases: an uploaded name like "sub/x.txt" is reduced to "x.txt", so two uploads that differ only in directory collide, which is acceptable for a transient folder. The delete check depends on how MapPath renders the folder, including its trailing separator and case, so that comparison needs a look against real MapPath output. A rollback after a broken connection can itself throw inside the catch; I'm leaving that alone for now.

Tests should upload through MasterService.UploadFile and send that path to SendEmail and SendEmailAttachment on both Mailer and MasterService, checking that the mail arrives with the file's bytes. They should also create a temp file outside the email folder and assert the send does not report "Mail Sent Sucessfully". The missing-file case should still return a non-empty message. For user rights, a row that makes sSaveUserRights fail should leave the previous rights intact.